When a slip overrides the beneficiary account with the document's own "account-digit", the CNAB 400 company identifier uses that account exactly as typed. It is not padded and any symbols stay in, so the field is misaligned. The overriding account should be formatted like the regular account.

Today the identifier is built as "0" + carteira + cendenteAgencia + cendenteConta + cendenteDigito. When the document carries its own account, cendenteConta is just the part of ContaCedente before the '-'. The comment's example calls for a 7-digit account, so "4567" should become "0004567". An override like "4567" or one with dots leaves the identifier short or with symbols in it, and every following position in the record shifts. The agency override already gets padded, so only the account is out of step. The fix is to run the split account through RemovaSimbolos and then PadLeft(7, '0'), the same way the 7-digit form in the comment expects. The comment describing it as unpadded must be updated.

The digit still comes from whatever follows '-' and stays empty when there is no '-'. The Ouribank and Artta remittances share this logic and need the same fix. A test should check that an override "4567-8" yields "0009001230004567" + "8", and that an account with dots gets stripped and padded.